The test that checks empty buckets are cleared once per gaming day is flaky: if the gaming-day opening moves between setting the stamp and asserting on it, it fails although the code is correct. It should compare against the exact stamp it passed in.

In Buckets_EmptyBucketsAreClearedOncePerGamingDay, with ClosingTime set to 23, the test sets _done to TodayOpening() plus 30 minutes and passes it by ref to Buckets.BucketsEmpty. It then asserts equality against a second, fresh call to TodayOpening() plus 30 minutes. TodayOpening probably depends on the current clock, so a run that crosses the opening hour between those two calls gets a different expected value. The assertion would then fail even though BucketsEmpty left the stamp alone, which is exactly what the test means to check.

I hold the computed stamp in its own local, _after_opening, assign it to _done, and assert _done equals that local after the call. Using a separate variable is needed because _done goes by ref and may be changed. Reusing the value, rather than freezing the clock, keeps the fix inside this test. The second half of the test, for a stamp before the opening, still needs a look for the same pattern.